The alive-notify UDP receiver misses notices in three ways. It listens only on the first address the host name resolves to, so notices sent to a broadcast address or to another local address never arrive. A second datagram that comes before the reader has taken the first one overwrites it. And stop_Aliveservers does not end the receive loop. Every notice should arrive whole and in order, and stopping should end the receiver thread.

Right now the receiver thread binds its socket to IPHost.AddressList[0] and then loops forever with `while (true)`. On each pass it calls ReceiveFrom and then writes the byte count and the text into the public fields, inside P/V. The reader, the way UserFrm probably does it, waits for a nonzero udpAliveNotifyBytesReceived, takes P, reads, sets the count to 0 and calls V. P/V keeps each single datagram consistent. It does not stop the writer from replacing an unread datagram with the next one. I bind to IPAddress.Any so that broadcast and other local addresses are received. The sender side also needs EnableBroadcast on its UdpClient, because otherwise connecting to a broadcast address fails.

To avoid losing data, I have the writer wait after ReceiveFrom until the count is back at 0, sleeping 1 ms per check. The OS socket buffer holds later datagrams in the meantime. A queue would also work, but the readers use the two public fields, so keeping that handshake means they need no changes. The wait and the loop both check udpAliveThread != null. That way stop_Aliveservers, which I expect clears that field, ends the loop; I still need to confirm it does. Tests should cover loopback delivery with a clean thread join after stop, a send to 127.255.255.255, and two back-to-back sends both read in order.